When the process wait is called from a thread with a message queue, any incoming input (mouse move, paint, etc.) ends the wait early, and the method behaves as if the process had exited. The wait should only end on process exit, cancel, or timeout, while keeping the UI responsive.

Right now the wait calls MsgWaitForMultipleObjects once on the process Handle and the Cancel handle with QS_ALLEVENTS. When a message arrives, it returns WAIT_OBJECT_0 plus the handle count. That value is neither the cancel result (WAIT_OBJECT_0 + 1) nor a timeout, so the code after the call treats it as if the process had finished. The existing comment admits this. On a UI thread that means nearly any input cuts the wait short and reports an exit that has not happened.

I'll loop while the result equals WAIT_OBJECT_0 + handlesToWaitFOr.Length. Each pass calls Application.DoEvents so the queued messages get pumped. Otherwise QS_ALLEVENTS would keep waking the wait. Dropping the message flag is the alternative, but it would freeze the UI. To keep the overall timeout meaning the same, I record Environment.TickCount at the start. Each call gets the remaining time, clamped at zero with Math.Max. The subtraction stays correct across TickCount wraparound. An infinite timeout value probably needs a look, because the remaining-time arithmetic would change it. A test should check that posted messages do not end the wait, and that the total elapsed time still respects the timeout.